The R² shown for a power-law curve fit does not always describe the fit it sits next to. It should be measured on exactly the points the regression used, the kept points with positive x and y, on their raw values, so the goodness-of-fit figure can be trusted.

Right now `PowerLawRegression` fits on `xlist` and `ylist`, indexed up to `maxSlope`, which is the shorter count minus one. `ComputeRSquared`, however, gets its points by filtering the original `points` collection: it drops NaN and infinite values and keeps only positive X and Y. Those are two separate selections. Any point that the kept lists leave out still counts toward R², and if the lists differ in length the pairing is not the same either. Repeating the same filter on `points` would still be a second copy of the selection rules that could drift.

So I build the R² input straight from `xlist` zipped with `ylist`. Zip pairs the values by index and stops at the shorter list, which matches the `maxSlope` bound. I keep the positive-x-and-y filter, since the fit works in log space and the comment describes the kept positive points. I drop the NaN and infinity checks on the assumption that the kept lists already exclude those values, but I still need to confirm where `xlist` and `ylist` are filled. A test should use a point that is missing from the kept lists but present in `points`, plus lists of unequal length, and check that R² reflects only the fitted pairs.